The plant design driver that imports and exports object bills of material no longer builds against the current Elredor data layer and management assemblies. The row state, condition operator and message-state names it uses do not match what the framework now offers, and the bare `Log` type has become ambiguous. The driver should compile again with its import and query behaviour unchanged. In addition, an invalid reference in a BOM row and a BOM row that cannot be imported should be reported as warnings rather than errors, since they concern single rows and not a failed job.

The driver does three things that break against the current framework. After a service call it walks `logTable` with `foreach (Log log in logTable)` and reports non-empty messages. It then marks BOM instances by comparing `objBOM.RowState` to `ElredorDataRowState.New`. Finally, it builds queries with `ElredorConditionOperatorType.In` on `OBJECT_SQ` and `ElredorConditionOperatorType.Equals` on `PLT_SQ`. The sibling drivers for design part characteristics, document object connections and technical attributes hit the same kind of breakage, so this is a framework-wide rename. It is not a local bug.

The unqualified `Log` probably clashes with another `Log` type that one of the imported namespaces now brings in. The log rows come from the plant design management service, so I will spell the type out as `Weltador.Application.PlantDesignManagement.Log`. The other drivers get the same fix. I prefer this to a using alias, because an alias would hide which `Log` is meant, and the other files use the full name too.

For the row state, the current enum calls a freshly inserted row `Added`. So the test in the BOM import loop becomes `ElredorDataRowState.Added`. The surrounding logic must keep its meaning. The comment says only new rows get `ImportState = Imported` and have `Tag` replaced by the stored `objBOM`. Unchanged rows are only marked, and rows in any other state keep their earlier import state. I am only renaming the member the comparison points at, so that branching stays as it is. The two query builders change from `In` to `ValueIn` and from `Equals` to `Equal`. The operands stay the same: the `plantObjectSeqs` double array and `plantObject.PltSq.GetValue(0)`.

The message severity is a deliberate change in behaviour. When `InvalidGUIDException` is caught, the driver reports the exception text plus `TEXT_AI_INVALID_REF` and returns. In the else branch, `TEXT_AI_OBJBOM_NOT_IMPORT` is reported when a BOM cannot be imported for the object and design part. Both concern one row, and the analysis goes on past it. Reporting them as `AnalyzeMessageState.Error` suggests the whole job failed. I will switch both to `AnalyzeMessageState.Warning`. The early `return` after the invalid-GUID message stays, so that row is still skipped. The generic `catch (Exception)` path I leave alone.

One edge case remains. The seq array is filled with `objectInstances.CopyTo(plantObjectSeqs)`, and per the comment that throws unless the list holds only doubles. Renaming the operator does not touch that. I should still confirm that `ValueIn` accepts a `double[]` the way `In` did, and that `Equal` compares with the value from `GetValue(0)` the same way. Other drivers not yet converted probably need the same renames. Whether `AnalyzeMessageState.Error` still exists, or was reshaped like `Success` in the connection driver, needs a look before I rely on it anywhere else.

A test should import a batch of BOM rows where the server returns one added row and one unchanged row. The added instance must end up `Imported` with `Tag` set to the returned entity, and the unchanged one only marked. A row with a bad GUID reference should raise an analyze message of state `Warning` with the `TEXT_AI_INVALID_REF` text, and processing of that row should stop. A second test should check that both query methods add an in-list condition on `OBJECT_SQ`, and that the paged variant also adds an equality condition on `PLT_SQ`.